The southern-elevation frame class in TRICFboxSuedAufstaenderung still reads the building height for its ballast calculation through the old `Dachelemente` member. The roof-element collection has been renamed elsewhere in the project, so this reference is stale and probably no longer compiles. Ballast for this frame type must keep working against the current roof model. The building height should come from the same parent roof as before, and the ballast results for both back-wall variants should stay exactly as they are today.

The method has three calls to `Gestellsystem.getBallast_kg`, of which two run on any pass. The first call gives `ballast_kg` for the actual `mitRueckwand` setting. Then either `ballastMit_kg` (with `True`) or `ballastOhne_kg` (with `False`) is filled, and the other variant stays 0, so it never raises that variant's running maximum. All three calls pass the building height as `Dachelemente.parentRoof.Gebaeudehoehe / 1000`, along with the wind, snow and terrain zones and the counts of supports and modules. The only problem is the `Dachelemente` accessor. The collection behind it has probably been renamed to `RoofElemente` as part of a wider rename, so this class points at a name that no longer exists.

I will change the accessor in all three calls and touch nothing else. The division by 1000, the argument order and the branch on `mitRueckwand` all stay the same. I could add a forwarding `Dachelemente` property to keep old call sites working, but that leaves two names for one thing, and the rename is meant to remove the old one. I could also pull the height into a local variable, since it is written out in three calls. That would be tidy, but it goes beyond a rename, so I will leave it for now. If `parentRoof` can be Nothing, the behaviour is the same as before; this change does not alter that.

I still need to search the project for any other `Dachelemente` references, including sibling frame classes that probably copy this ballast logic. A test should confirm that the project builds. For a fixed roof height and fixed zones, it should also check that `ballastMit_kg` and `ballastOhne_kg` match the previous values for both `mitRueckwand` settings, with the unused variant still 0.